An Rs232Port can leave the serial device held open in two ways. If Open fails partway through, for example because of a bad baud setting, the device stays open. If an open port is dropped without Dispose, the finalizer never closes it. Either way the port can stay busy until the process exits. Both cases should leave the device released.

The catch block at the end of Open wraps every failure in an Rs232PortException, but it never closes what was already opened. A configuration step that throws therefore leaves the handle live. In Dispose(bool), Close is called only when disposing is true, so the finalizer path does nothing. The comment says that is on purpose, but the port handle is unmanaged, and closing it is exactly what a finalizer is for. I will call Close in the catch before rethrowing, and call Close in Dispose regardless of disposing. The disposed flag still keeps this to one run. Close does touch the object's own fields from the finalizer, and I should check that it does not reach into other finalizable objects. It must also behave when nothing was opened.

For tests, the serial test helper needs a way to ask whether this process still has the pty open. Resolving the device and then searching the fd links under /proc/ plus this process's own id for it works. One test sets Baud to 0 and expects Open to throw. Afterwards both IsOpen and the fd check must be false. A second test opens a port on a separate thread and drops it, which keeps no JIT-extended reference alive. It then collects and waits for pending finalizers, and asserts the fd is gone.